This custom label control leaks GDI resources. Each time its text changes, it creates Graphics objects to measure the text and never releases them. Each paint also creates two brushes that are never released. Controls whose text updates often can exhaust GDI handles or build up finalizer pressure. Resizing and drawing should behave exactly as now, but without the leaks.

In OnTextChanged the control calls base.CreateGraphics() twice, once for the width and once for the height, and disposes neither object. It then sets Width to 5 plus the measured width and Height to the measured height. The paint code clears G and draws the text twice: a blue pass at (1,0) and a yellowish pass at (1,1). Each pass uses a fresh SolidBrush that nobody disposes. These are all unmanaged GDI objects, so they stay alive until the finalizer runs.

I'll create one Graphics inside a using block and take both measurements from it. That also avoids creating a second context for no reason. I'll put both brushes in a single using statement, keeping their colours and draw order so the blue edge still shows above the text. G itself is owned by the base class, so I leave it alone. A test should pin down that the size after a text change matches the earlier formula, and that repeated text changes and repaints don't make the process's GDI object count grow.